On the interview result screen, applicants are ranked within each round by total score, with equal totals sharing a rank. When the top-ranked applicant of a round has a total of 0, for example a round where nobody has scored yet, that applicant is shown with rank 0 instead of 1. Every round's first ranked applicant should get rank 1 regardless of score, so rankings read consistently across rounds. The tests for the result list should also cover a round whose only applicant scores 0.

The ranking loop sorts the interview list by totalScore descending. It keeps a counter `cnt` and a `beforeScore` that starts at 0. For each ranked applicant it compares `beforeScore` with `currentScore` and, when they differ, assigns `(cnt++).ToString()` as the rank. This gives dense ranking: 90, 90, 70 becomes 1, 1, 2. The existing comment admits the flaw. A first ranked applicant with a total of 0 matches the initial `beforeScore`, so the counter never moves for them and they end up at 0.

The cause is the sentinel. 0 is a real score, so it cannot mean "no previous applicant". I want a starting value that no total can equal. `double.NaN` does this cleanly: NaN compares unequal to everything, itself included, so `beforeScore != currentScore` is always true for the first applicant and the rank branch always runs. I could add a separate "first" flag or start `beforeScore` at a negative number. A flag adds another variable to keep in sync. A negative value only works as long as totals can never be negative, and I would rather not depend on that. NaN keeps the change to one initializer plus an updated comment.

Edge cases. Applicants who currently get an empty rank, like the third one in the test's first round, still go through whatever condition keeps them out of the ranked branch, and I leave that alone. After the first ranked applicant, `beforeScore` probably takes a real total, so later comparisons behave as before. Ties at 0 after the first zero still share rank 1, because 0 equals 0. Nothing else here should need a NaN check, but I should confirm `beforeScore` is not read anywhere outside the comparison.

For the test, I add a fourth round for the same company with one applicant: no career, no licence, 0 for the other numeric fields, and a report URL. That applicant lands sixth in the full list, and the rank assertion gains a fifth entry expecting "1" for `all[5]`. The expected apIdx order grows to include it. Paging shifts because pages are rounds, newest first. The newest round is now the new one, so a5 moves to page index 1. The two-round page that returns f1, f1, f1, f2 moves to index 2. The empty page past the end moves to index 4.

The existing rank expectations for the first four applicants stay "1", "2", "", "1". So the test also confirms that the NaN start does not disturb dense ranking for rounds with nonzero totals.